On the loaded scene, the result panel shows the hard-mode-unlock banner after every game over, even when nothing was unlocked. The home panel's leaderboard group is also visible from the moment the scene loads. In the real scene both start hidden, and the game turns them on only when they apply. The scene should match that, so that the screen and tests see what a player would. The scene file's header comment also points to an outside document and should describe the scene itself.

Right now `GameScene` builds "LeaderboardTopLeft" under the home panel and "HardModeUnlock" under the result panel with the plain `Child(parent, name)` call, so both start active. Every loss then shows the unlock sprite `bg_hard_mode_unlock`, and the leaderboard buttons are shown before the game decides to show them. The fix is to create these two objects inactive, using `Child`'s optional active flag if it has one, or adding that flag if it does not. The alternative is to hide them later in game logic. I don't want that, because this file is meant to hold the values the inspector would hold, and the starting active state is one of those values.

I still need to check what activates them later. If anything looks up the leaderboard group with a tag search, that search may not find an inactive object, so I must confirm the game shows it another way. The "leaderboard" and "achivement" taps from home must keep working once the game has shown the group. A test should pin down that a plain loss leaves `HardModeUnlock` hidden on the result panel, and that the leaderboard buttons still respond after a game.